In the Case Required Procedure Codes configuration grid, the add-in does not respond when a user picks a case type, account type, clinical note type or procedure code from the lookup cells. It also misses finished edits to the visit number or match-failed message, and changes to the on-match dropdown. Every one of these columns should be tracked so that user edits are handled and not silently missed.

The add-in already keeps column index fields such as onMatchCol, and NewRowAdded uses onMatchCol to set that cell to 1 on a new row. I want those indices resolved, and the cell editors wired to the add-in's handlers, at one point: when the grid is set up. I'll override InitSpread, call base.InitSpread() first so the columns exist, then look each column up by name with Spread.GetColumnIndex instead of relying on fixed positions. The four lookup columns all need the same long cast chain, through PrmColumnFindControl to its FindTextControl, to reach SelectionChanged. A small helper that resolves the index, subscribes the handler and returns the index keeps that readable. The text columns hook EditingStopped on PrmColumnTextBox, and OnMatch hooks EditorValueChanged on PrmColumnComboBox.

The casts assume each column's cell type matches. A renamed or retyped column would throw at setup, and a missing name probably gives an invalid index. I should check whether InitSpread can run more than once, because that would subscribe the handlers twice. The handler methods, such as CaseType_SelectionChanged and VisitNumber_EditingStopped, must exist with matching signatures. A test should confirm that editing each column reaches its handler and that a new row still gets OnMatch set to 1.